The quest card's destination view still switches on placeholder map-type names: SUB_AREA, MAP_A and MAP_B. GDSMapConfig.MAP_TYPE now uses descriptive members (STORY_HAUNT, TOWN, DUNGEON), and related code is moving to the same naming. The place view should resolve destination names and images against the current map types so it keeps compiling and showing the right location.

Today QuestCardPlaceView's switch on map_type has two groups. AREA and SUB_AREA share one branch. Within it, the SUB_AREA case takes its name from its own MapBase, looked up through GDSMapConfig.GetMapBaseID(dest_id), and its picture and circle marker from the parent area. MAP_A and MAP_B share the other branch, which looks up the MapBase directly. The enum now uses descriptive names: the sub-area role corresponds to STORY_HAUNT, and the two plain map kinds correspond to TOWN and DUNGEON. So I am renaming the case labels and the inner equality check together. If I changed only the case labels, STORY_HAUNT destinations would fall into the area path without the map-name override, which would be a subtle mislabel.

I'm keeping the structure intact: the same fall-through pairing, the same lookups, and the same null checks on map_base and mapbase. That way behaviour for each kind is unchanged. The comment about sub-areas still describes the STORY_HAUNT path. Other switches over MAP_TYPE elsewhere probably need the same pass. A test should pin down three things: a STORY_HAUNT destination shows its map name with the parent area's picture, a TOWN or DUNGEON destination resolves its MapBase, and AREA behaves as before.